When a console command cannot be carried out, the driver prints a rejection but then goes on exactly as it does after a command that worked. This covers clicking a missing or hidden button, moving a stick that does not exist, and hitting or freeing the machine outside its scene. Whatever normally follows a command in the read loop still runs, so a typo or wrong-scene command can still change what happens next. A rejected command should only print its message and leave everything else untouched until the next input line.

Inside the read loop, each command is handled in a `switch` on `words[0]`, and every case ends with `break`. The failure branches do the same. "click" prints "no button … here" or "… is hidden: no click reaches it", "stick" prints "no stick … here", and "hit"/"free" print "no machine here" when `host.Scene` is not 3. Because they break rather than leave the iteration, control falls through to whatever the loop does after the `switch` for a handled command. That is probably a frame step or some output, and it needs a look to be sure. Either way, a rejected command is treated like an accepted one.

I want those branches to end with `continue` so the rest of the iteration is skipped. Success keeps its `break`. For "click" that means the hidden case now prints and continues, while a click that `host.Click` accepts breaks. I'll reshape each case so the success path is the block that breaks and the failure message sits last, followed by `continue`. A flag checked after the `switch` would also work, but it spreads one decision across two places. Since `continue` inside a `switch` inside a `while` moves to the next loop pass, it expresses the intent directly.

Other cases are untouched: "key", "hold", "tilt" and "run" still break, and malformed arguments still fail in parsing as before. The test-helper tidy-ups elsewhere (shared `Paints`, a `Degrees` helper) are separate and need nothing here. A test should feed each rejected command and check two things: the message is printed, and the after-command effect does not happen. It should also confirm that a valid click, stick move or hit still triggers that effect.